The face wrapper's out-parameter methods GetParameterRange, FindEdge and FindVertex are hard to read. They use generic names like _para1 and _para2 for the native buffers, and they copy deserialised values through throwaway locals before assigning the out parameters. This makes the wrapper hard to review against the native interface, and it differs from the cleanup being done on the edge and shape wrappers. The goal is for these methods to read plainly: clear names for what each buffer holds, values flowing straight into the out parameters, and no change to behaviour or results.

Each of these methods allocates a small buffer with SerialiserDouble.Serialise. GetParameterRange uses two doubles, and FindEdge and FindVertex each use one Int32. The code passes the buffer to a DgPi native call, reads it back with DeSerialiseIntPtr, and passes true as the last argument. In GetParameterRange the result is deconstructed into _para1_0 and _para1_1, which are then copied into min and max. In FindEdge and FindVertex it is stored in an IEnumerable<Int32> local named _para2_, and then ElementAt(0) is taken. None of these intermediates does anything. The generic names also hide what the buffer holds.

I want to rename the buffers for their contents. It becomes rangeBuffer for the min/max pair and indexBuffer for the index in the wire. I will deconstruct straight into the out parameters with (min, max) = …, and chain ElementAt(0) directly onto the DeSerialiseIntPtr call. That matches what I'm doing in the edge wrapper's GetPCurve and the shape wrapper's color getter. There, the same two-step pattern collapses into one deconstruction into outMinParam/outMaxParam or into red/green/blue/alpha. I will keep the order of operations unchanged: allocate, call the native function, then deserialise. The argument list, including the 2 and 1 counts and the true flag, also stays identical. For U versus V selection, u ? 1 : 0 still goes to DgPi_Voi_Int1Ptr1_35. FindEdge and FindVertex still cast the Int64 result to Int32, and they keep their null-argument checks. The existing comments still apply, including the note that ElementAt(0) throws when nothing comes back, so I'll keep them.

Deconstructing into out parameters is allowed, because they are assignable variables. It also relies on the same Deconstruct support the old code already used, so nothing about that dependency changes. Folding the enumerable into one expression evaluates it once, just as before. I won't touch the _res names or the `as` casts on edge and vertex, since they are outside this cleanup. The other methods in the class may follow the same pattern and probably deserve a look later.

A test should check three things. GetParameterRange must return min and max in the same order as before, for both u = true and u = false. FindEdge and FindVertex must return the same index and the same out value for a known face. A case where the native side writes nothing should still surface the same exception from ElementAt(0).